The file helpers in the brirevo namespace are hard to read because of several unclear local and private names. VarticalPosition is misspelled and doesn't say that it finds the last path separator. The text-saving routine calls its stream "fonim" and its writer "sr". The relative-path code counts separators in "cpCho" and "fnCho". Other locals go by "path2", "flag" and "initial". Please rename these to say what they hold and tidy the directory-listing recursion, so the code is easier to maintain. Behaviour must stay exactly the same.

The private helper VarticalPosition returns the later of the positions of Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, or -1 when neither appears. OnlyDirectory, OnlyLabel and OnlyFileName all rely on it. The name is misspelled, and even spelled right "vertical" hints at the '|' character rather than at path separators. Its own doc comment already says what it does, so I'll call it LastSeparatorPosition to match. It is private, so the only callers are these three methods in this file. In OnlyFileName the result is stored in a variable named extp, which reads like an extension position. I'll leave that local alone for now and just update the call.

In the save routine the FileStream is called fonim and the StreamWriter is called sr, which reads like "stream reader". I'll rename them stream and writer and put the writer's construction on one line with the unqualified StreamWriter type. The StreamWriter is already used unqualified as the declared type, so the System.IO namespace must already be imported. The comment about closing refers to fonim by name, so it needs rewording to match. The structure stays exactly as it is: Write inside try, writer.Close in finally, then the extra stream.Close, with the same catch that shows the MessageBox.

In the relative-path builder, cpCho and fnCho count backslashes in cpath and in the first po characters of exFileName. pathSeparators and fileSeparators say that. The comparison stays the same, and so does the loop that adds one "..\" for each surplus separator. The example in the comment still holds. In the two pattern-parsing blocks, path2 holds the file-name part that gets split on ';', so I'll call it patternText. In the file-listing loop, flag is true exactly when style is NameOnly, so I'll call it nameOnly.

GetDirectoryListAll copies found into an array called initial and then loops over that array three times. Looping over found directly gives the same items in the same order. The capacity grows by found.Count instead of initial.Length, which is the same number. The temporary pfix and addFolder locals add nothing, so I'll pass the expressions straight into the recursive call. In the NameOnly branch the recursion gets folder + s + "\" and prefix + s + "\". In the other branch it gets s and prefix unchanged, because s is already a full path there. I need to keep the argument order straight: list, folder, pattern, style, prefix. Swapping the last two would quietly break the listing. Another option is to leave the array in place and only rename it, but the copy serves no purpose, since found is not changed while the loops run.

I'm not changing behaviour in any edge case. Empty patterns still become "*.*", and the catch blocks stay as they are. There are some oddities I'm not touching here: the "IsPatten" and "pattens" spellings, and the '/' handling that the comment mentions. Renaming those would reach further than this cleanup should.

Tests should confirm that nothing changes. OnlyDirectory, OnlyLabel and OnlyFileName should give the same results for paths with '\', with '/', with mixed separators, and with no separator at all. A dotted folder name such as "C:\a.b\c" should still have no extension. The relative-path case from the comment should still yield "..\c.txt". A nested directory tree should come out in the same order in both NameOnly and full-path modes. Saving should still create or append the file with the given encoding.